The `GetItemsCross` method in `LevelManager` has a parameter named `COLOR`, in all caps, which looks like a constant rather than a normal argument. It does not match the camelCase naming used for the method's other parameters. Please rename it to follow the usual lowercase parameter convention, and update the doc comment to match. The neighbor-gathering behavior must stay exactly the same, so callers get the same items as before.

`GetItemsCross` takes a square, an optional except list and an int `COLOR` that defaults to -1. It reads the item of each of the four orthogonal squares through `GetSquare(..., true)`. For each one it adds the item to the result if the item is not in the except list and if its `color` equals `COLOR` or `COLOR` is -1. The all-caps name is the only problem. It reads like a constant, and it clashes with `exceptList` and with the `item.color` field it is compared against. Renaming it to `color` follows standard C# parameter style. Inside the method, `item.color` is qualified by `item`, so it does not collide with the parameter. The summary comment's "COLOR -1 takes any" should become "color -1 takes any" so the docs match the signature.

This is a pure rename. The four comparisons keep the same logic and the default stays -1. The one outside risk is callers that pass the argument by name (`COLOR: x`), because those would stop compiling. I still need to search the project for that and update any hits. Positional callers are unaffected. A test for this is mostly a regression check: calling with -1 returns every neighbor not in the except list, and calling with a specific color returns only neighbors of that color. Those results should be the same before and after the rename.